The impact-effect test in LevelServicesTests finds the spawned effect with its own long search over every Transform. It repeats the same filter the shared test base class already uses to count shown effects. Tests should be able to get the active effect instances themselves, not only a count. That way checks on position, and checks that exactly one effect appeared, stay short and consistent with the other test classes.

Right now the Play base class has a helper, Shown(effect), that returns how many active "(Clone)" Transforms have names starting with the effect name plus an underscore. The impact test needs the actual instance to check its position, so it repeats that filter inline with Array.Find. It also matches "Impact_" in a slightly different clause order. Array.Find returns only the first match and would give null if nothing matched, so the test never checks that exactly one impact shows.

I'd rather not add a second helper. I'll have Shown return the Transform array. Callers that only count take .Length, and the impact test uses Assert.Single, which also fails when zero or several effects appear. The doc comment still talks about "how many", which is now slightly off. Every existing caller has to move to .Length: the impact and gore checks here, the Impact and MuzzleFlash checks in WeaponTests, and the Gore check in ZombieTests. The filter itself stays the same, so the counts should not change.